In the encounter handling of GameClient, the local variable holding the event service is called simply `service` in two methods: the one that sends battle reports and the one that resolves battle results (ship captures, won/lost, ended). The second method is long and also works with other services and agencies such as DepartmentOfDefense, so a bare `service` makes it harder to see which service each notification goes through. Rename it to something descriptive in both places, with no change in behaviour: the same events go to the same empires in the same order.

Both methods fetch the event service with `Services.GetService<IEventService>()`, assert it is not null with `global::Game.AssertNotNull`, and keep it in a local named `service`. In the first method it is used once, inside the loop over `contenders`, to send an `EventBattleReport` per contender. In the second it is fetched just before the loop over `encounter.Groups` and used far below that. It sends `EventShipsCaptured` when `anyShipCaptured` is set, `EventBattleWon` or `EventBattleLost` depending on the sign of `VictoryLevel`, and finally `EventBattleEnded` for every contender. Over that distance, and with `DepartmentOfDefense` and other lookups in between, the generic name tells a reader nothing about what the object is.

I'll rename the local to `eventService` in both methods. That is the natural choice because it matches the interface and reads clearly at every `Notify` call. I could instead call `GetService` inline at each notification, but that repeats the lookup and the assert, and it spreads the null check across the method. Hoisting the call higher is another option, but the current placement is fine, so I'm only touching the name. The declaration, the assert and every `Notify` call in each method must change together. If I miss one, the build fails, because no other local called `service` remains in scope. I still need to check that `eventService` doesn't clash with an existing field or local in either method. A clash with a field would compile silently and could shadow it, which is worth ruling out.

No logic moves. The `victoryLevel > 0` and `victoryLevel < 0` branches stay as they are, so a zero victory level still sends neither won nor lost. The captured-ships notification still depends only on `anyShipCaptured`. The `yield break` at the end of the first method is untouched. Because this is a pure rename, no other file should need changes. If anything elsewhere refers to these locals by name, which is unlikely, the compiler will catch it.

A test should pin down behaviour that must not change. An encounter with one winning and one losing group should produce exactly one report per contender, won and lost events to the right empires, no won or lost event at a victory level of zero, and one ended event per contender. Where captures happen, one `EventShipsCaptured` should go from the enemy leader's empire to the current group leader's empire.